In FuseLib, the connection identifiers collection can only be walked with an enumerator. Callers cannot ask how many identifiers it holds or fetch one by position. They want a count and an indexed lookup that return DtlConnectionIdentifier, matching what the COM collection actually exposes.

ConnectionIdentifiersClass implements IConnectionIdentifiers, ConnectionIdentifiers and IEnumerable. It declares only GetEnumerator at DispId -4, marshalled through EnumeratorToEnumVariantMarshaler. So the only way to reach an element is to enumerate everything, with no count and no positional access. The cause is that the interop surface is incomplete: the underlying dual dispatch interface has members that were never declared. I am adding them to IConnectionIdentifiers and mirroring them on the class, rather than writing managed helpers that enumerate and count, because a COM-backed property is cheaper and stays faithful to the server.

The class gets an indexer taking an int lIndex at DispId 0 and a Count getter at DispId 1. Both are extern with InternalCall and Runtime code type, and the indexer returns an interface-marshalled DtlConnectionIdentifier. These DispIds have to match the interface exactly, or dispatch will go to the wrong member. Whether lIndex starts at 0 or 1 is decided by the COM server, not by this wrapper, so callers need to confirm the base. A test should enumerate the collection, check that Count equals the number of items enumerated, and check that fetching by index gives the same identifiers.